The trial management page's code is harder to read than it should be. The delete-selected-rows handler behind the button is named as if it saves codes, and the data adapter is called a command. Rename these so the page reads the way it behaves, and keep its behavior exactly as it is.

The page builds a DataSet from a SqlDataAdapter that is stored in a variable named myCommand, and fills the "oaTrial" table from it. Button1_Click calls a private method, CodeSave, which takes the rows checked in the Trial_Manage GridView via Tools.GetIds, deletes them through data.DeleteRows on the "id" column of "oaTrial", and then redirects back to the current URL. Nothing is saved. The name CodeSave and the region title "删除资料方法" disagree, and the parameter gv2 suggests a second grid that doesn't exist.

I'll rename the method to DeleteChecked, the parameter to gv, and the adapter to adapter. While I'm there I'll fold the split declaration and assignment of ids into one line. CodeSave is private, so the only caller to update is Button1_Click, but I'll still search the file to make sure nothing else uses it. Behavior must not change: the same ids get deleted and the same redirect follows. A quick manual check would be to tick a few rows, delete them, and confirm that exactly those rows are gone and the page reloads.